The obligation-code enum in the v2_21 declaration types has no members for codes 25–30 or for 120, 130, 220, 230, 420 and 430. The 2.25 and 2.30 employer-section builders need these codes, so their obligation rows cannot be expressed or written to the declaration XML.

Today this enum ends at Item508. Every member carries an XmlEnum attribute, so the serializer writes the bare code string, such as "508". The employer-obligation builders for 2.25 and 2.30, probably the NewAngajatorAType methods in both managers, refer to codes this type does not define. Those obligation entries therefore cannot be built or serialized with the right code. I still need to check how each builder picks the member.

I will append the new members after Item508 and not put them in numeric order. That way the implicit numeric values of the existing members stay the same, in case anything casts them to int or stores them. Each new member gets an XmlEnum with its exact code text. A comment on each group says which manager needs it. A separate enum per version would also work, but the builders already use this type, so adding members here is the smaller change. A test should serialize each new member and check that the output is exactly its code, such as "25" or "430". It should also read those strings back into the same members and confirm that existing members like Item508 keep their values.